Three problems show up in the tab graphics editor. Undo and redo misbehave because the undo history does not appear to be set up when the editor is created. A region that reaches the right edge of the source image comes out one pixel narrower than it should, unlike the other edge cases. When text is drawn with a background, the background box lands at the preview position instead of under the text. All three should behave correctly: undo works from the start, edge regions keep their full width, and the background sits behind the text.

In the constructor, the picture box image, its Graphics and editg are set up, but UndoList is not allocated there. Undo and redo probably hit a null array the first time they run, unless something else fills it; I still need to check that. The fix is to create UndoList as a Bitmap array of length undomax in the constructor, next to the other setup, so it exists before any edit. I should confirm that nothing else later replaces or resizes it with a different length.

For the right-edge clamp, when x + w >= SourceGraphic.Width, the code sets w to w minus the overshoot and then subtracts one more. That leaves w at Width - x - 1, so the region stops one pixel short of the edge. The plain branch does not subtract the extra one. I'll drop the extra - 1 so w becomes Width - x exactly, matching that branch. A test should place a region flush against and past the right edge and check that its width ends at the image's last column. A region that fits inside the image should be unchanged.

In the ArrowDraw text path, the background rectangle is filled at PreviewSetting.DrawPos, while DrawString uses DrawStringSetting.DrawPos. When those two positions differ, the box is drawn away from the text. I'll fill at DrawStringSetting.DrawPos, so the box covers exactly the measured text. A test could draw text at a position different from the preview position and check that the background sits under the text.